In a single-player match the CPU side's random skin is forced onto the right kittens immediately instead of being recorded as that player's choice. After a non-final goal, a timed aerial camera flight restarts play on its own rather than leaving the game in setup. When play resumes, the ball only becomes interactive after the new phase is set. Restarts after goals should be predictable and consistent.

Right now the setup path picks skinRandom for the right team and calls SetKittensSkin(TeamSide.Right, …) directly, just before Reset(). I would rather store the name in RightPlayer.SelectedSkinName so the CPU's pick goes through the same selected-skin path as a player's. I still need to check that Reset or the player setup actually applies SelectedSkinName to the kittens and their power, otherwise the right side would keep its old skin. After a goal that does not end the match, the code sets GamePhase.Setup and then starts Cam.SetAerialCamera with SetMovePhaseOn as a callback after 2f. That hands the next kick-off to a camera animation, which makes the timing hard to drive from commands. I will drop that call and leave the game in Setup.

In the method that pops GoalCelebration and restores Move or MoveRestricted, SetPhase currently runs before ball.IsInteractive becomes true. SetPhase probably looks at the ball's state, for example to decide what is clickable, so I will set IsInteractive first. Tests should pin down that the CPU kittens end up in the chosen random skin, that a goal leads back to a playable kick-off, and that the ball is tappable as soon as the move phase starts.